This test case crashes with a null reference error when no configuration packet is found. It then aborts validation instead of producing a result. It should handle a missing cfg_pkt gracefully, skipping the gap check rather than throwing.

Right now, the code takes cfg_pkt and dereferences cfg_pkt.iMsgInd to look up the previous Results/Status message through GetPrevQImessage. It then reads cfg_pkt.dStartTime to compute disttfw. Both reads assume cfg_pkt is non-null. Earlier code in the same block probably tolerates a null cfg_pkt, since it is passed into GetT_terminate. So a capture without that packet throws here. The existing comment already relies on nullable arithmetic: a null prev_sec11_pkt leaves disttfw null, and the comparison against tt_limit fails.

I'll extend the same pattern. If cfg_pkt is null, I skip the lookup entirely and leave prev_sec11_pkt null. I'll use cfg_pkt?.dStartTime so disttfw stays null. A null disttfw makes the comparison against the 60 limit false, so nothing is marked Not_Tested. Any later use of cfg_pkt in this method still needs a look. A test should feed a message set with no cfg packet and assert that no exception is thrown and no message is added.